On Mono, the component list in the assembly interface form never ends up in status order. Mono's DataGridView never raises the SortCompare event, so our status comparison is not used. This affects both the initial Descending status sort when the form opens and a click on the Status header. The list should open with placed components on top. Each click on the Status header should flip the order of the remaining rows, and rows with no status should never jump above rows that have one. This should work the same on .NET and Mono.

Today the two places that open the list call datagridCompList.Sort(clmStatus, Descending) when AssembledCompColl has entries. That call depends on the grid raising SortCompare so that datagridCompList_SortCompare can decide the order. Mono's grid never raises it, so the status order is lost. The current test gets around this by raising OnSortCompare through reflection and only checks one comparison. It never checks the real row order.

I will call datagridCompList_SortCompare myself. I build a DataGridViewSortCompareEventArgs for each pair of rows and feed it to the handler. The handler looks rows up by RowIndex1 and RowIndex2, so I can't run it inside a comparer given to datagridCompList.Sort, because indices shift while the grid moves rows. Instead I sort a plain list of the rows first, while the indices are stable. Then I hand the grid a comparer that orders rows by their position in that list. For Descending I negate the result. I keep the result as it is when exactly one of the two values is Nothing, so rows with no status stay after rows that have one in both directions. List.Sort is not stable, and IndexOf makes each comparison linear. That is acceptable for a list this small. A new handler on ColumnHeaderMouseClick for clmStatus picks the direction opposite to the header's current SortGlyphDirection, and the routine sets the glyph afterwards. I still need to check clmStatus's SortMode, so that on .NET the built-in sort does not also run on that click.

Both load paths switch to the new routine. The test should check the opening order. It should then simulate two header clicks and check each time that X1 and X2 stay in the top two rows while the rest reverse order.